The web controllers carry stale using directives and name PowerItem through the BelneFen.Model namespace, which ties the project to namespaces it does not otherwise need. The project should compile against its real references so the inherited page rules can be tested without a database.

This account controller imports BelneFen.Attributes, BelneFen.Model and PelmeRa.Web.Utils. Its GetLoadPower override declares the return type as BelneFen.Model.PowerItem, while the body already uses the short name PowerItem. Another controller does the same with LanteTec.Model.PowerItem. An override must match the base class's return type exactly. Hard-coding one namespace here breaks the build once that namespace is gone or no longer holds the type the base declares. I'll use the short PowerItem and let it resolve through the remaining usings. Re-qualifying it under another namespace would repeat the same problem across controllers.

The risk is ambiguity. If two of the remaining imported namespaces, such as BelneFen and PelmeRa.Model, both define PowerItem, the short name won't compile, so I need to check where the base GetLoadPower gets its type. I also have to confirm that nothing left in this file depends on the dropped usings. The other controllers get the same cleanup. At minimum a test or build should show that the project compiles and that this override still returns an item with inserting turned off, as its comment says.